The start test only checks that the headless player logs in, reaches the game scene and sends the login change events. It never checks that the game scene's application controller presents the HUD on the main canvas and then starts the view presentations. The HUD's buttons and every view shown through the view presentation manager depend on that step, so it can break without any test failing. I want a test that shows the HUD finished loading and is active under the main view manager. The start tests should also leave no state behind for later tests in the same process.

Right now the start test builds a Player in a temp folder, runs it for 1500, and asserts AdvancedToGame and a LoginSuccessChangeEventMessage among the server's received events. The player now builds an ApplicationController, the main canvas's snapshot and dialog underlay, and the root components such as FailureTracker and AudioController. So the HUD path can be exercised headlessly. I move the shared setup, run and teardown into a static Start helper that takes a check action. The existing test keeps its two assertions inside that action, and the new test supplies its own.

The new test subscribes to ApplicationController.HUDFinishedLoading before starting and unsubscribes in a finally block, so the static event keeps no handler from this test. The check asserts that the event fired and that the HUDView under ViewManagerRegistry.MainViewManager is active in the hierarchy. Both tests run in one process and the game uses static state, so the helper cleans up after each check. It hides the Popup on the main view manager, which is probably the HUD, so the HUD lets go of the game's static events, and then runs ten frames so the dismissal completes. That dismissal is presumably why the listener stack's Clear no longer notifies listeners: the HUD resets its stacks while it is still listening. FailureTracker is trickier. It counts failed prefab loads, and since the art isn't built here, some loads do fail. It also reports once per process and has no reset call. I reset its private static fields _prefabLoaderFailIsUntracked and _numPrefabLoaderErrors through reflection. That is brittle, because renaming either field breaks the test at runtime, but it is the only way without changing production code for tests.

The test should pin down that the HUD-loaded event fires and that the HUDView is actually active. The teardown should only run after the check passes, since a failure skips it anyway, and the temp folder is still deleted in the outer finally.